The tree-building and data-type code in SvDrivers is full of `(string)` casts on values that are already strings: entry names, node addresses, parent addresses, parent names, node types, data type names and member names. They make the address-joining, node-classification and logging logic hard to read. They also suggest, wrongly, that these values might not be strings. I want that noise gone across the driver so the code reads plainly. Browsing and expansion must behave exactly as before: the same node addresses, parent addresses, node-type detection, XML overlay members and log text.

Right now most reads of `Name2`, `Address`, `ParentAddress`, `ParentName`, `NodeType`, `DataTypeName`, `MemberName`, `ElementUdtName` and `PlcType` are wrapped in a `(string)` cast before they go to `JoinPath`, `GetDbMembers`, `GetUdtMembers`, `ResolveDataTypeName`, `string.Equals` or a concatenation. In this file that covers building child nodes from the ordered `ChannelState` entries and the DB XML overlay that joins member names onto the parent's address and parent address. Casting a string to string does nothing, so dropping the casts should change no values. Nulls flow through exactly as before, including the `??` fallback chain the other files use to pick an instance address.

The one real risk is the static type of those members. I'll confirm that each of them is declared as `string` on `ArrayInfo`, `ChannelState` and `DbMember`, not `object` or `dynamic`. If `NodeType` were `object`, then `node.NodeType == "Root"` without the cast would quietly become a reference comparison and break Root, Array and StructArray detection. The compiler would only warn, not fail. Likewise, a `dynamic` member would move overload resolution for `JoinPath` and `string.Equals` to runtime. The compiler does catch the assignment cases: the `??` chains feeding a `string` local and the object initialisers would stop compiling if any operand were `object`. So the comparison sites need the closest look. I'm removing casts instead of adding typed wrapper properties because the plain members already carry the right type, and a second accessor would just be more to keep in sync.

The change spans several files: this one, the XML data-type definition and child-tag expansion, the node classification helpers, and the child-node provider. I'll sweep the remaining files the same way. A test should pin down the things that could drift. Expanding a DB with nested structs and arrays should yield the same `Address` and `ParentAddress` strings. `IsDbNode`, `IsAreaNode` and the Root/Array/StructArray branches should still classify correctly. The overlay should still skip known names and add the same members.